The ACP session and the chat session each repeat the same steps before saving. Each skips a chat with an empty history, then refreshes the title, model, persona and undoable checkpoints. Keep that rule in one place so the two save paths cannot drift apart and store different state.

Right now AcpSession's save path and ChatSession.Save do the same work inline. Each returns early when the history is empty, so an unused thread leaves nothing on disk. Otherwise each sets Title from SessionStore.DeriveTitle, copies the runner's Model and StickyPersona, and stores checkpoint turns, using null instead of an empty list when there is nothing to undo. The copies already differ slightly in their comments. Any new field would have to be added in both places, and missing one would make the two front ends save different things.

I'm putting this on SessionData itself, because that is the object being updated. It takes the model, the persona and the checkpoints, and it returns false for an empty history so both callers keep their early return before SessionStore.Save. A static helper on SessionStore would also work. Keeping the logic on the data type keeps the empty-history rule next to the fields it fills in. Tests should check that an empty history returns false and changes no fields, and that zero turns gives null Checkpoints rather than an empty list.